Typing "help" in the console is intercepted by the console itself before any registered command is looked up, so a command registered under that name can never run and the help listing cannot be replaced or customised. The console should dispatch every name, "help" included, to registered commands.

Today Run checks whether the first word is "help" before consulting sCommands. If it is, it prints every entry of sHelps as "name: text" and returns. Anything registered as "help" through AddCommand is silently shadowed. AddCommand also stores the help text in sHelps purely to feed that hardcoded listing. I am removing the special case together with sHelps, so Run only does the TryGetValue lookup and the normal unknown-command and exception reporting. I considered checking for a registered "help" first and falling back to the built-in list, but that keeps two code paths and a hidden behaviour. I keep AddCommand's signature, including the now-unused help parameter, so existing callers still compile. Where help text lives from now on probably belongs to the other files being changed, and that still needs a look.

One consequence: if nothing registers "help", typing it now gets the unknown-command error instead of a listing. I update the Run summary comment to match. A test should register a command named "help" and confirm it is the one that runs. A second test should confirm that an unregistered "help" is reported as an unknown command.